The debit note print routine still uses the old, report-specific names for the wait window style, for horizontal alignment, and for the connection it reads from. The other voucher printouts are moving to one shared set of names and to the single business data connection. This report should follow suit. Its adjustment label lookup and its item rows should come from the same business data store as everything else. Its layout, meaning column alignment, ruling lines and header and summary rows, must look exactly as it does today. The aim is one consistent reporting vocabulary across all printouts, with no drift in output.

This routine builds a debit note on a Reports.WinTable. It constructs the table with the Printing wait window style. It pulls the adjustment name from ListMaster by hGUID, and it loads the item rows from ItemLedger filtered by journalGUID and ordered by hid. Both queries go through eConnString.ConnString_TDS. The rest of the file is layout. Every cell, summary cell and ruling line sets its alignment with the ha-prefixed members of eHoriAlign: haLeft, haRight and haCenter.

The sibling printouts point to the cause. Each of them used its own spelling for the same ideas. For wait styles there were Simple, Animation and Printing. For alignment there were Centre, Middle and haCenter. For connections there were Trans, Transaction, AppData and ConnString_TDS. Those reports are being moved onto one vocabulary: WaitWind for the wait window, Left, Right and Center for alignment, and BussinessOrData for the data connection. If this file keeps its own names, it stays on the old API and probably stops compiling once the shared enums are the only ones left. So the job is a straight mapping. Printing becomes WaitWind. ConnString_TDS becomes BussinessOrData in both queries. haLeft becomes Left, haRight becomes Right and haCenter becomes Center, everywhere they appear, including the arguments to .Line(92, ...).

I could add aliases in the enums so the old names keep working. That would preserve the fragmentation this effort is trying to remove, and it would leave every report with two spellings for each value. Doing the rename at each call site keeps the shared enums small. The compiler then points at anything missed.

The query changes need a closer look than the renames. The adjustment lookup here keys on hGUID, while two of the other reports look up ListMaster by hID. I keep hGUID, because this report matches on the ID1 value as a GUID, and only the connection should move. I also have to make sure the ListMaster and ItemLedger rows this report used to get from the TDS connection are really present on the business data connection. If they are missing, the adjustment label comes back empty and the item section prints no lines. An empty result already prints no item lines while the header and footer still print, so the failure would be quiet rather than a crash. That makes it worth checking by hand. The comment above the item query still says the rows come from the TDS connection. That no longer matches the code and needs rewording to name the business data connection.

The alignment mapping has to be exact. Every right-aligned numeric column, including Qty., Fr., MRP, P. Rate and Nett Amount, must stay right-aligned. The address, account and DR Note lines must stay left-aligned, and the title must stay centred. The wait window change affects only what the user sees while the report builds, not the printed page.

A test should print a known debit note and compare it with the current output. Column positions and alignment, the ruling lines, the repeated header rows, the amount in words and the remarks line should all come out identical. The adjustment label should resolve to the ListMaster name for ID1, and item rows should appear in hid order. A second case with a journal that has no ItemLedger rows should still produce the header and the summary.